In the column settings form for the intervention sheet, the "% Sconto 2" and "% Sconto 3" rows show the enabled state of discount 1 rather than their own. Each row should reflect its own saved visibility setting, so users see and edit the right columns.

While building the grid in FrmImpostaCol, each row gets a column name and a col_Abilita checkbox value read from Mod_CreaFileCfgSkIntervento._MostraColInSKInterv with a key. The rows labelled "% Sconto 2" and "% Sconto 3" both pass "vis_Sconto1". This looks like a copy-paste slip. The result is that both checkboxes mirror discount 1's setting, whatever is stored for discounts 2 and 3. The fix is to pass "vis_Sconto2" and "vis_Sconto3" respectively, so each row reads the key that matches its label.

I still need to check that those keys exist in the config module and are spelled exactly like that. Otherwise the lookup may fail or fall back to a default. I should also check that the save path writes each row back to its own key, because the same slip may be there too. A test should set the three discount flags to different values, open the form, and assert that each checkbox matches its own flag.